The status and result-code enums are being cleaned up: ControllerRunningStatus.Closed and APIResultCode.ManualSteItemsetExceed are dropped as separate values. Callers still written against those names must keep compiling, and must now produce Measure and SetPoint_OverRange. A manual step past the range should report SetPoint_OverRange.

This file already gives the enums old spellings as static members in C# extension blocks. Measuring, MEASURE and Running all resolve to ControllerRunningStatus.Measure, and Unknown resolves to the misspelled Unkown. Once Closed (21) and ManualSteItemsetExceed (5010) leave their enums, every reference to them stops compiling. I could keep the members, but then two codes would describe one outcome, and clients would see 5010 where SetPoint_OverRange is meant. Renaming every caller is the other route, but it is more churn. So I follow the existing pattern: a new APIResultCodeAliases class maps ManualSteItemsetExceed to SetPoint_OverRange, and a Closed alias maps to Measure beside Running.

One edge case needs a look. Any place that casts a raw 21 or 5010, or persists one, now gets an unnamed value. Those spots probably need checking. A test should pin two things. A manual step toward a target far beyond the range must fail with (int)APIResultCode.SetPoint_OverRange as its code. Status checks that wait for Measure must still pass.